The tuning tool's view setup picks the AF coefficient view and its real-time monitoring parameter IDs from bare numbers: module IDs such as 69432 and 69433, eight hex parameter IDs, and 69309 for the non-subband view. Nobody reading it can tell which module or parameter each number means. Mistyping one would silently break monitoring for that module. The code and its comments should identify modules and parameters by their shared named definitions wherever those exist. Which view each module gets, and which parameters it subscribes to, must stay exactly as it is today.

Today the constructor marks a module as subband when `_moduleId` is 69433, 69432 or 67922. Later it builds three candidate lists of real-time monitoring PIDs. The first holds only 0x1098E. The second holds 0x1098E and 0x1098F. The third holds all eight IDs, from 0x1098E through 0x109DD. It then chooses a list by module: 69432 gets the single-PID list, 69433 gets the two-PID list, and anything else gets all eight. Non-subband modules get an `AFCoeffsView` built with 69309. All of these are raw literals, and the comment above the list selection repeats 69432 and 69433 as numbers too.

The code already reaches into a `Constants` class for shared identifiers. From their names, I take `MODULE_ID_MM_FLUENCE_SB` and `MODULE_ID_SM_FLUENCE_SB` to be the two Fluence subband modules. I take `PARAM_ID_SEC_AF_COEFFS_MONITOR_MIC0` through `MIC7` to be the per-mic AF coefficient monitor parameters, and `PARAM_ID_FLUENCE_CMN_LEC_AF_COEFF_MONITOR` to be the common LEC monitor parameter. I will use those names instead of the numbers, and I will reword the comment so it speaks in the same names. I prefer this to adding local constants or an enum inside this view class. A second set of definitions would drift from the shared one and defeat the purpose.

The mapping has to be exact, because a swap would compile fine and change behaviour without any error. 69433 is the MM module, which takes the two-PID list. 69432 is the SM module, which takes one PID. The eight hex values go to MIC0 through MIC7 in the order they appear now, with 0x1098E as MIC0 and 0x1098F as MIC1. The order matters because the single-PID and two-PID lists hold the first two of them. I still need to check in `Constants` that each name actually holds the value it replaces, and that the types fit. The PIDs go into `List<uint>`, and the module IDs are compared with `==` against `_moduleId`.

I am leaving 67922 as a literal in both the subband check and the comment. Probably no named constant for it exists in `Constants` yet, but that still needs a look. Adding one would mean touching the shared definitions, which is outside this cleanup. Nothing else in the control flow changes. The nested ternary keeps its shape, and the fallback to all eight PIDs for any other subband ID stays as it is.

Since the intent is a pure rename, a test should pin down behaviour rather than names. For each of the two named subband modules and for 67922, it should assert which view type is created and exactly which PIDs, in which order, get passed for subscription. For a non-subband ID, it should assert that `AFCoeffsView` receives the value that 69309 used to supply. A small check that each `Constants` value equals the literal it replaces would also catch any future edit to the shared definitions that would quietly retarget this view.